When export reasons are configured and third-party access is audited, the export click handler is built differently from every other branch: it closes its own script and leaves early, skipping the shared finishing steps. The ExportReason path should be completed the same way as the others.

Right now, if the session's SuccessAuditMask has ThirdPartyAccess and Connection.GetAuditReasons for Export returns any reasons, the ExportReason branch appends its call with its own closing script tag and then returns. That means this branch never reaches the shared code after the if/else chain, which appends the common closing tag and probably does any other finishing work. The other branches, such as the AutoLaunch one, rely on that shared tail, so the ExportReason path quietly diverges from them.

I am dropping the early return and removing the inline closing tag so that the branch only closes the handler body and falls through like the rest. Both have to go together. Keeping the inline tag without the return would emit the closing tag twice, and keeping the return would still skip the shared tail. I will reword the comment so it no longer explains the early exit. I still need to check what else runs after the chain, because that code now runs for this path too. A test should build the handler with audit reasons present and assert that ClickHandler.Text still contains the ExportReason call, has exactly one closing script tag, and matches the structure the other branches produce.